The accessor properties on ServiceContainer have names that describe some other service than the one they return. ProjectConfigurationServiceProperty hands back the article repository, Reports hands back the current user context, Exports the language service, Imports the user settings store, and so on. Callers end up writing sessionHolder.Reports.HasModulePermission(...) or serviceContainer.TypicalService.ActiveCompany, which misleads anyone reading or changing that code. Each accessor should be named after the service it actually provides, and every caller should be updated to match. Behaviour must stay exactly the same, including the lazy resolution through ServiceLocator.

Right now ServiceContainer exposes a set of lazily resolved accessors. Each one except the internal ProjectsContext does `field ??= ServiceLocator.Get<T>()`, but the property names do not match their types. IArticleRepository sits behind ProjectConfigurationServiceProperty. IArticleSynchronizer sits behind ProjectCalculationServiceProperty, and IAttributeGroupRepository behind ModuleServiceProperty. ICompanyStandardRepository is called TypicalService, ICurrentUserContext is Reports, ILanguageService is Exports, IUserSettingsStore is Imports, and ITypicalVariableResolver is Validation. The internal ITeamActivityNotifier accessor is called ProjectsContext, even though its own doc comment says it is a separate shared instance from TeamWork. Every call site that reads sessionHolder.Reports or m_DalCore.TypicalService hides what is really being used.

My plan is a pure rename: each property gets the name of the interface it returns, minus the leading I. That gives ArticleRepository, ArticleSynchronizer, AttributeGroupRepository, AttributeRepository, CompanyStandardRepository, PluginModuleSettingsProvider, CurrentUserContext, LanguageService, UserSettingsStore, TypicalVariableResolver and TeamActivityNotifier. Linker and Projects already read sensibly, so I leave them alone. I considered adding new well-named properties and keeping the old ones as obsolete forwarders. I decided against it because both accessors are declared on ServiceContainer and the misleading names would linger for another release. Renaming everything at once is clearer.

The bodies stay untouched, so caching and resolution behave exactly as before. The TeamActivityNotifier getter still reads SharedProjectCache<TeamWorkMenuManager, ITeamActivityNotifier>.Instance and stays internal. Every caller has to move along with the rename. That includes the login and session-restore code, the typical software and electrical services, the product and library code, ModelCacheProvider, ModulePermissionProvider, the project-switch code that writes "ProjectInSession", and the BeeFinityConnector property. Anything reaching these names by reflection or string binding would not be caught by the compiler, so I still need to search for that. A test only needs to confirm that each renamed accessor returns the same instance it did before and that repeated reads return the cached instance. The build itself catches any caller I miss.